The defect displayees are hard to read. In `Display`, a set of local variables is declared up front and then filled with copies of fields. The surrounding comment justifies those copies as protection against `Dispose`, yet the drawing runs under the same lock anyway. The pick classes take parameters named `d`, `e`, `f` and `g`, and a loop over picks names its item `curDraw`. I'd like the code to say what it means: drawing should read straight from the fields it uses, and every parameter and variable should be named for what it holds. Behaviour must not change.

In `ConstructionDefectDisplayee.Display`, six locals are declared before the lock: `defBoxesDraw`, `defTrisDraw`, `defTrisDraw_pickingID`, `selDefBoxesCube`, `selDefBoxesCube_pickingID` and `localShareGroupGeneration`. Inside the lock, the code first rebuilds `boxesDrawing`, `wireDrawings` and the picking-id arrays if they are missing or if `DispEngine.ShareGroupGeneration` has moved. It then copies those fields into the locals and draws from the copies. Copying into locals usually means the drawing happens outside the lock, but here all of it stays inside the `lock (syncRoot)` block. The copies add nothing. They only make the reader wonder whether there is a race, and the comment describing them points at a protection the lock already gives. `InfDefectDisplayee.Display` follows the same pattern with `edgeDrawing`, `faceDrawing` and `defectBoxes`, so I'll apply the same cleanup there.

I'm keeping the lock scope exactly as it is and dropping the copies. The other option the code suggests is to take the copies and then release the lock before drawing. That would shorten the lock hold, but `Dispose` could then free a drawing while it is on screen, which is the situation the comment warns about. I'll declare the generation value inside the lock, where it is read, and draw directly from `wireDrawings`, `wirePickingIds`, `boxesDrawing`, `defectBoxes` and `boxPickingIds`. The comment shrinks to the one true statement: the drawing runs under the lock, so `Dispose` cannot release the drawings while they are shown. The comments that pair index i across the arrays need the field names instead of the old local names.

The picking-id arrays keep their null-forgiving `!`, as the copies had. I still need to check that the compiler's nullable flow treats `wireDrawings` and `boxesDrawing` as non-null after the rebuild block, so that no new warnings appear.

For naming, `CreateBoxPick(d)` and `CreateWirePicks(d)` take a `DefectNodeInfo`, so `node` fits. The `BoxDefectPick` constructor takes `(d, e)`, which is especially confusing because `OnMouseDown` in the same class uses `e` for the mouse event. Those become `node` and `owner`. `WireDefectPick` takes `(d, e, f)` and `(d, e, f, g)`, which become `triangle`, `edgeIndex`, `box` and `owner`. Once a parameter shares its name with its field, the assignments need `this.` or they assign the parameter to itself. That is the one edge case in this part where a rename could quietly break behaviour. The chained `: this(...)` call also has to pass the new names. In the dispose loops over `wirePicks` and `boxPicks`, the item is a pick, not a drawing, so `curDraw` becomes `pick`.

Several things stay the same. The early returns on `HasDefects`, on `disposed` and on a null `defectBoxes` are unchanged. So are the colours, line widths, flag size, push and pop order, and the PickID reset after the wires are drawn. The loop bounds keep following the same sources: `wireDrawings.Length` and `defectBoxes.Count`.

Because this is a refactor, a test should pin down that nothing observable moves. Each wire drawing must be shown with the picking id at the same index. Each defect box must get its `BoxDefectPick` id and a flag at its center. PickID must be reset after the wires. Bumping `ShareGroupGeneration` must still rebuild the drawings. Calling `Display` after `Dispose` must return without drawing. A constructed `WireDefectPick` should report the triangle, edge index, box and owner it was given, and `BoxDefectPick` should report its node and owner. That catches a missed `this.` in the constructors.